In the notification adapter's button click handlers, the local variables are badly named. One is misspelled as "seralizedNotKeyValue", and "notKeyValue" reads like a leftover key/value type, not the notification it holds. The same vague naming appears in the other adapters. Give these locals clear, correctly spelled names that say what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

The cancel handler and BtnProfile_Click both start the same way. Each casts the sender to a Button, reads its Tag as a JSON string, and deserializes it into a NotificationData. The cancel handler then re-serializes it into the "Notification" extra and starts AppointmentCancelActivity with REQUEST_APPOINTMENT_CANCEL. BtnProfile_Click passes it to SeeAppointment. The names "seralizedNotKeyValue" and "notKeyValue" are misspelled and misleading. Nothing here is a key/value pair, and the "Not" prefix reads as negation when it means notification. I'll rename them to serializedNotification and notification in both handlers.

This is purely a rename of method-local variables. No signatures, extras keys, request codes or Tag contents change, so callers and the receiving activity are unaffected. The existing comment about the Tag only being valid after binding still applies as written. I'm keeping the scope to naming. Collapsing the duplicated read-and-deserialize into a helper would make a behaviour-neutral rename harder to review. The sibling adapters have the same issue ("node", "type", "args", "i"), so I'll give them matching names in the same pass. Existing click-handler tests should pass unchanged. A compile check plus a quick tap on cancel and profile is enough to confirm the same extras go out.